The chart rendering test builds its obstruction by hand and feeds it to the map through a loose source. Real obstructions never arrive that way. They come from chart files that ChartManager loads. So the test can pass while obstructions loaded from an actual chart fail to draw, or draw in the wrong place. I want the mast in this test to come in through the same chart-loading route real data takes: a packed chart file containing an obstructions record. The rendered chart must still show the mast at its position in the obstruction colour.

Right now the test creates an `Obstruction` named "Mast" at longitude -1.05, latitude 51.97, with type Mast, 800 and 1200 for its heights, Lit, and 1. It registers that with `data.MapData.AddSource` as a lambda returning the entity, then checks that pixels near the projected foot are in `ObstructionColor`. That route skips everything between a chart file on disk and an entity on the map. A bug in reading obstruction records or in wiring loaded charts into `MapData` would go unnoticed.

My plan is a small helper that builds a chart in memory the way the README's chart file format describes. It writes the "SKYD" magic, a version of 7, a name, then the three long fields, using `DateTime.MaxValue.Ticks` in the middle so the chart never counts as expired. Then it writes one named file: the packed length followed by the Brotli-compressed record bytes. The helper reads the headers back with `SkyDataManager.ReadHeadersOrNullFromStream` and passes them to `data.LoadChart`, which is probably the call ChartManager makes. I pass true for both flags as a guess at "load it and make it active"; I still need to check what those parameters mean. The records use a UTF-8 `BinaryWriter` to match how strings are probably read. The compression settings (quality 5, window 22) only need to produce a stream the reader can decode.

The obstruction record for "test.obstructions" needs a count of 1 and then the fields in the reader's order. The order is name, latitude, then longitude, which is the reverse of the `EarthPosition` constructor. After that come type as int, the two heights, lit state as int, the trailing 1, and a final -1. I have to check that order against the obstruction loader. If latitude and longitude are swapped, the mast lands far off the chart and the pixel assertion fails, which is exactly the kind of mistake the test should catch. I'm not sure what the -1 means; it is probably an optional field or a sentinel, so that also needs checking against the reader.

Since the test no longer holds an `Obstruction`, I keep just an `EarthPosition` for the mast. The foot calculation then projects that position directly instead of going through `mast.Position`. The aerodrome and danger area stay as loose items, and the other assertions stay unchanged.

The test should pin down three things. A chart containing an obstruction record, after `LoadChart`, produces a drawn mast: at least 20 obstruction-colour pixels in the box above the projected foot. The danger area outline still appears. The patch away from both is still entirely sea colour, 900 pixels, so the loaded mast is not drawn somewhere unexpected.